On iOS, the tall-screen (notched) phone check on our pages only works in portrait. In landscape the height/width ratio drops below 1, so the notch is never detected and the layout ignores it. The check should recognise these phones in either orientation, on every page that uses it.

Right now the iOS branch computes ratio as height / width and sets isXDevice when that value is within 0.0015 of 2.1666667. In portrait, 812 / 375 gives 2.1653, which passes. When the device rotates, height and width swap, the ratio goes below 1, and the test can never match. The comment even says so. The cause is that the ratio depends on orientation, while the property being detected is the screen's aspect, which does not.

Dividing the longer side by the shorter with Math.Max / Math.Min makes the ratio the same in both orientations and keeps the existing constant and tolerance. That is simpler than adding a second landscape constant near 0.4615 with its own tolerance. The same computation (result = height / width compared to 2.16666674613953F) is repeated in several other pages, so each needs the same fix and, where its comment names the ratio, a comment update from height/width to long/short side. A test should feed 812×375 and 375×812 and expect both to match, and also check that a non-matching size such as a square one stays false.